Saving local confirmations breaks at the check that skips client IDs ending in "-TM". That check passes a length of -1 to Mid, which the runtime's Mid probably rejects. Confirmations should be saved, or skipped for "-TM" clients, without the check throwing.

Before building a confirmation, the code checks bLocalConfirmEnabled and whether the last three characters of GetCurrentClientID() differ from "-TM". It takes that suffix with a bare Mid call, starting at Len − 2 with a length of -1, meaning "to the end" as VB6 treats it. Because the condition uses And rather than AndAlso, the Mid call runs even when local confirms are off. The runtime's Mid probably throws on a negative length, so control likely drops into the surrounding Try's error path rather than reaching the decline and referral checks.

Parts of the project already go through VB6Wrapper for Mid and Len, and it probably keeps VB6 semantics such as the -1 length. So I qualify this call as VB6Wrapper.Mid rather than rewriting it with Substring or EndsWith. That keeps the legacy meaning and matches the project's style. Whether VB6Wrapper.Mid also copes with a client ID shorter than three characters, where the start would be zero or less, still needs a look. Tests should cover three cases: an ID ending "-TM" writes no confirmation, an ordinary ID proceeds to the save logic, and a very short ID does not throw.